Each tab provider in the Smart Assemblies window sets its tag, display name and side image on its own. Each also has its own copy of the refresh logic that picks the inner tab picture from the settings. Tabs like Hd/Hm Common Dimensioning in View and Smart Dimensions repeat the same front/side/back suffix code. This duplication makes the tabs tedious to maintain and easy to let drift apart. I want the shared behaviour in one place. Every tab must keep showing exactly the same pictures as it does today.

Right now HdCommonDimensioningInViewTabProvider derives straight from TreeViewTabProviderBase. Its constructor sets TAG, DisplayName and a pack URI for TabOutterImage. Its public RefreshTabImages builds "HdCommonDimensioning" plus "F", "S" and "B" from settings.VisibilitySteelDetails, in that fixed order, then appends ".png" and sets TabInnerImage under ..\Resources\Images\SM\Tabs. All of this sits inside a try with an empty catch. The Hm and SmartDimensioning providers are nearly character-for-character the same, differing only in their tag, display name, side image, picture name prefix and which visibility settings they read. The rules tab repeats the TL/NS switch. I'll add an abstract SmartAssembliesTabProviderBase. It takes tag, display name and side image name in its constructor. It keeps the public RefreshTabImages, with the same swallow-on-exception behaviour, and asks derived classes for the image name without its extension through GetTabImageName. Shared helpers will cover ViewsSuffix, PositioningRuleSuffix and the split-on-equality name.

I prefer a template method over a static helper that each tab calls. The static helper would still leave the constructor boilerplate and the try/catch copied in every provider. Callers keep calling RefreshTabImages with the same signature, so they probably need no changes. The other tab providers, beyond those I touch here, still need to be ported. A test should pin down the exact TabInnerImage for each combination of views, including the case with none selected, which gives "HdCommonDimensioning.png". It should also check that TabOutterImage is the same URI as before.